The code around AcbcOmittedLevelOption no longer agrees on what the enum's members are called. The legacy-index conversions use one set of names, the regression settings use another, and the missing-levels grid uses a third, so the project does not build. The members should have one set of names across the codebase, describing which levels are omitted: none, levels, worst levels, or not-available levels. Stored legacy indexes must still load as the same options as before. The index-to-option conversion should also be callable directly on an int, like the forward conversion is on the option.

This class converts AcbcOmittedLevelOption to and from a legacy integer index. Today AcbcOmittedLevelOptionToLegacyIndex maps AlwaysKeepLevels to 0, MaintainUpToOneForOptIn to 1, MaintainUpToTwoForOptInAndOptOut to 2 and MaintainUpToOnePerAlternative to 3. LegacyIndexToAcbcOmittedLevelOption is the inverse and throws NotImplementedException for any index outside 0 to 3. The regression settings refer to None, Missing, Inferior and Unavailable, and the grid form uses Price0, PriceNegativeMax and PriceNaN. The enum is settling on NoLevelsOmitted, LevelsOmitted, WorstLevelsOmitted and NotAvailableOmitted, so every reference has to move to those names.

The important part is keeping the indexes stable. I match old to new by meaning. The settings' "Missing", "Inferior" and "Unavailable" labels, and its special handling for Unavailable and Inferior, tell me which new name each one becomes. With that, 0 stays the no-omission option, 1 becomes WorstLevelsOmitted, 2 becomes NotAvailableOmitted and 3 becomes LevelsOmitted. I only rename the case labels; the numbers stay the same. Reordering the numbers to follow enum order would look tidier, but it would silently change what stored values load as. I rewrite the doc comment to name LevelsOmitted as index 3. The reverse function gets the `this` modifier, so it matches the forward one and can be written as index.LegacyIndexToAcbcOmittedLevelOption(). Existing static-style calls still compile.

Both switches have to change together, as the existing comment warns. The settings class and the grid form are part of the same rename. The grid keeps its own list order, separate from the legacy index, so I leave that order alone. I still need to check any remaining references to the old member names elsewhere. A test should round-trip each of the four options through both functions, pin each index from 0 to 3 to its exact option, and confirm that -1 and 4 throw NotImplementedException.